When the directions service refuses a request, for example by answering with a failure status or a reply that can't be read, optimizing a planned route breaks the app. That failure should not take the app down. The user should still land on the optimized route results page with an empty list of legs, and no error should be raised.

Today OptimizeLegsAsync builds the directions query and calls Http.GetAsync. It then calls EnsureSuccessStatusCode and parses the body with JObject.Parse before handing it to ToLegs. A non-success status throws, and so does an unexpected body, since ToLegs indexes routes[0] and waypoint_order directly. The exception goes up to the page and surfaces as an error. I'll wrap the whole request-and-parse step in a try/catch that returns an empty leg list. That keeps the handling in one place, so the page doesn't need to tell a refusal apart from a malformed reply. With the catch in place, ToLegs no longer needs to be public. I'll make it private, but first I should check whether any tests call it directly.

The test points the ConfigurationService DirectionsUrl at a "refused/" path on the fake server and restores the original URL in a finally block. The fake server probably still needs a route that answers there with a failure. The test then signs in, picks the same hotel for both pickers, and taps the button. It asserts three things: Phone.Errors is empty, the current page is OptimizePlannedRouteResultsPage, and there are no cells.